When a material record has no Breps, the KPI calculation leaves it out of the material weights but keeps it in the other per-material lists. The lists then drift out of step, and later materials get paired with the wrong weights. Every material should keep its place, including one that relies on a manual weight.

Right now materialWeights filters with Where(m => m.Breps != null) before the Select. Every other per-material list keeps all materials. A record with null Breps therefore drops out of this one list only, and any zip or index-based multiply against the other lists shifts by one from that point on. It also silently discards the record's ManualWeight, even though ManualWeight ?? ... would never need Breps. The fix is to drop the filter and treat null Breps as an empty collection, so the record still yields its ManualWeight when set. Without one, it yields density times zero volume.

I'm keeping the null-density and null-result behaviour through Unwrap as it is. The comment gets updated to say alignment now holds. A test should mix a Brep-less record carrying a manual weight with a Brep-backed one. It should then check that the weighted reuse output counts both materials at their own percentages, which it cannot do if the indexes shift.